The prologue never properly ends in the rabbit town. The town's arrival cutscene should clear the prologue, save that, and start chapter 1's new game, leaving the player free to walk. Right now the new-game step of a cutscene waits forever, so the game never moves on.

In CutSceneNewGameNode, after RestartGame(false), the wait loop runs while the fader state is not FadeEnd OR not None. No state can equal both, so the condition is always true and the coroutine never gets past it. Any cutscene that reaches a new-game node hangs, and the prologue's end depends on one. The fix is to use AND, so the loop exits once the fade has ended or the fader is idle. I'm not replacing it with a timeout, because the intent of the loop is clear.

The arrival cutscene probably now goes on after the player's line to clear the prologue and restart the game. So the arrival test can no longer wait for !arrival.IsPlaying or expect avatar input to be unblocked on the same run. Instead it should wait up to 600 ticks for "RabbittownArrivalSeen" and check that arrival is no longer playable and that there are no errors. A new run test covers the ending itself. It should walk from the library stair into the town and wait for raceId 6 on TheRabbittown. Then it should check that PrologueClear is set and saved as DestinySwitch_PrologueClear, close the tutorials, and confirm the player actually moves.